When the status poller processes a batch of modified upload tasks, one bad task ruins the whole pass. If a task arrives with a null status while the stored one is not null, or a success or failure callback throws, every remaining task in that batch is dropped and the seven-day cleanup is skipped. A failure in one task should affect only that task. The others should still get their status updates and callbacks, and cleanup should still run.

Right now the loop over `tasks` sits inside one outer try/catch. For each task it fetches `dbTask` by id, skips the task if the stored status already matches `StatusCode`, copies the message, and assigns `StatusCode.Value`. That assignment throws when the incoming status is null and the stored one isn't. After that it calls `OnSuccess` or `OnFailure`. Any exception, from `.Value`, from the repository lookup, or from a callback, jumps to the outer catch. So the later tasks in the batch are never touched and `CleanOlderThan(TimeSpan.FromDays(7))` is skipped for that pass.

I'll wrap each iteration in its own try with an empty catch. The existing `continue` statements then work the same way inside the try, and an exception just moves on to the next task. The outer catch stays in place for failures outside the loop, such as fetching the batch or the cleanup call. I could guard only the null status explicitly, but callbacks are arbitrary code and can throw too, so catching per task covers both. The comments need updating: the catch now skips only the current task, and a throwing callback no longer blocks cleanup.

Edge case: if a callback throws, `Status` and `StatusMessage` have already been set on `dbTask` before it runs. Whether that is persisted depends on the repository, which I'd probably want to check. Tests should cover a batch where one task has a null status and another has a callback that throws. They should assert that later tasks still get their callbacks and that cleanup still runs.